The point-change commands for polygons and freehand lines each repeat the same accessors for the shape's points, frame position and frame size. The shared undo/redo command should work with any point-list shape directly, so each subclass only names its body type.

Today PointsChangeCommandBase declares abstract points, framePosition and frameSize members. PolygonChangeCommand and FreehandLineChangeCommand fill them in almost identically, mapping to PolygonPoints or FreehandLinePoints plus OldPosition and OldSize. The shape base class already holds m_points, OldPosition and OldSize. So I add an internal Points property here that returns the live m_points list. The command can then cast m_element.Body to PointListShapeBase and read everything itself, and the subclass overrides can go. It has to be the live list, not a copy, because setState clears it and refills it with AddRange, while the snapshots copy it themselves. I make it internal so the public API does not grow. The cast depends on the body being a PointListShapeBase; the bodyType passed to the constructor should guarantee that, but I still need to check the constructor's validation.

While in this file, I switch the IsMove read from readFlag to XmlUtilities.ReadElementAsFlag. I still need to confirm that both read the element the same way.

Tests should cover undo and redo on a polygon and on a freehand line. They should check that points, OldPosition, OldSize and Size are all restored, and that a snapshot is not changed by later drawing. A load test should confirm that IsNoMove still deserializes as before.